Two workstation pages misbehave today. On Workstation Allocation, editing a row with an employee name the system doesn't recognise (a typo, or "-") quietly clears that workstation's employee and reports "Record updated successfully !", so a slip of the keyboard frees a desk. The edit should be refused with "Please Check Employee Name !" and the existing allocation kept. On Workstation Master, exporting while the search matches nothing should still download FMS_WorkstationMaster.xls with its column headers and no rows.

The allocation edit handler sets drEdit["EmployeeID"] to DBNull whenever the typed name doesn't resolve to an employee, then updates and shows success. The current test, AllocateRefuseSecondEditFreeAndSummarise, relies on this: it allocates "-" and checks that "[E100" is gone from the row. I want that branch to show "Please Check Employee Name !", focus txtEmployeeName and return before TransactionManager.Update runs. I could keep a special value like "-" for freeing, but any unresolved name would still take the same branch, and treating unknown input as "clear" is what makes typos dangerous. A plain refusal is easier to reason about. So the test drops the freeing step and is renamed AllocateRefuseSecondAndUnknownEditAndSummarise. It now allocates "NOBODY [X9]", expects the error, reloads the page and asserts the row still reads "ANITA SHARMA [E1002]". The reload matters because it shows the database kept the allocation, not just the form. Separately, I'm adding an "Employee Already Exists !" check on the save path so an employee already allocated can't be saved to a second workstation.

For export, the handlers start with a null DataTable. A search with no matches probably leaves it null, so ConvertDtToExcel fails inside an empty catch and the user gets nothing. Starting from vsMasterDataSet.Tables[0].Clone() gives the right columns, and the catch should show the exception message. The master page's export probably needs the same fix; I still need to check it. The new test searches "X" + tag and expects the .xls disposition, a "WS Code" header, and no DEL/LL/F{tag}/ codes.